The honour bars for 龙卫 and 虎卫 in the cross battle scene compute their fill with casts that are not needed. That makes the expression noisier than it should be. The line should read cleaner while the slider values stay exactly as they are today.

At present, `nSlider[0].value` and `nSlider[1].value` are set by casting both `respEx.red_honor` (or `blue_honor`) and `cfg.topHonourValue` to float before dividing. Since `cfg.topHonourValue` is already cast to float, C# promotes the numerator on its own, probably from an integer type. The outer cast on the honour field adds nothing. I am keeping the cast on the denominator rather than the numerator. One float operand is enough to avoid integer division, and leaving it on the divisor keeps that intent visible next to the division.

The result should be the same for every input. That includes a `topHonourValue` of zero, which behaves as it did before, since the divisor is still a float. The `nPro` text lines that show the raw honour values are not touched. Nothing else has to change. A test or quick check should confirm that a partial honour value, for example half of `topHonourValue`, still gives a fractional slider value and does not truncate to zero.